The PDA production-data lookup that builds a ProductionDataEntity from the stored procedure's output parameters carries leftover noise. There is an array that is allocated and never used, the procedure list is assigned twice in a row, and a string is converted to a string again before comparison. Clean this up across the PDA module logic so the code is easier to read, while the returned data stays exactly the same.

The method opens the connection, runs the procedure and then fills a ProductionDataEntity from sqlParameter[0] through [6]. Along the way it allocates a one-element ProductionDataEntity array, dataArr, that nothing ever reads. When parsing GroutingNum it checks num.ToString() == "null" even though num is already a String, so that call does nothing. Inside the rows branch it sets data.ProcedureDataList to a fresh empty list and then, on the next line, overwrites it with dataList, so the first assignment is dead. I'll drop the unused array and the redundant empty-list assignment, and compare num to "null" directly.

Behaviour is unchanged. When the result has no rows, ProcedureDataList keeps whatever the entity's default is, as it does today, because the removed assignment only ran inside the rows branch. The same tidy-up applies across the other PDA logic files: declare-then-assign SQL strings become single initializers, Pvalue.ToString() comparisons become int comparisons, a needless ref on a list parameter goes, and a redundant (object) cast goes. A test should confirm that GroutingNum still parses "", "null" and a numeric string the same way, and that ProcedureDataList holds the rows when the procedure returns any.